The table serialization code refers to the capital-letter and lower-case-letter modes of `GalriVia.PageDivisionData.DividerCountMode` by names the enum does not define. Other places use different names again for the same two modes, so the project does not build. Every reference should point to the enum's real letter members. Page-division numbering must keep reading and writing the same XML values as before.

When this file writes, its switch turns the lower-letter mode into `FTXMLHelper.XmlValues.lowerLetters`, the capital-letter mode into `capitalLetters`, and `Number` into its own value. When it reads, it runs three independent, case-insensitive checks against those strings. Unknown text keeps the `Number` default, and the method still returns true. That logic is fine. The trouble is that the member names it uses (`LowerLetters`, `CapitalLetters`) do not match the enum. Other callers each use their own names for the same pair (`Abc`/`Abcd`, `Letter_A2z`/`Letter_A2A`, `SmallLetter`/`CapLetter`, and Japanese-named variants), so the enum's actual letter members are the only fixed point. `Number` is consistent everywhere except the settings form, which uses a Japanese name for it.

I'll point every reference at the two real members and not add alias members to the enum. Aliases with the same value would probably make case labels collide in these switches, and they would keep the naming spread alive. The main risk is swapping capital and lower. I have to check each site against its string ("A..Z" versus "a..z", `capitalLetters` versus `lowerLetters`) so the same member always means the same mode. The sites are the display-string converters, the drawing-frame XML reader and writer, the settings form's combo-box mapping, and `FTPageDivision`. The `FTPageDivision` base-class reference also needs a look there. A test should round-trip each mode through write and read, and confirm that matching ignores case. It should also confirm that an unknown value gives `Number` while the method still returns true.